The two replication target providers, Delta and VMware, name the base constructor's delta flag and repository factory inconsistently. The Delta provider should use the base's current parameter names so it builds and reads like the VMware one. It must keep delta mode on and keep opening its repository lazily.

The Delta provider calls the base ReplicationTargetProvider constructor with named arguments isTargetDeltaBackups: true and repoCreateFunc. The VMware variant passes the same flag position under a different name, alwaysUseTempFolder, so at least one caller does not match the base signature. I am settling on deltaMode for the flag and repoFactory for the factory. Because these are named arguments, every caller has to move in step with the base parameter names, and VMware passes deltaMode: false. The class summary also mentions the old names, so I update it as well. I don't rename positionally, since named arguments make the true/false meaning readable at the call site.

Behaviour should not change. The Delta provider still passes true, and its lambda still builds a ReplicationRepositoryProvider only when the base invokes it. A test should construct the Delta provider and check two things: delta mode is on, and the factory has not run before the base asks for the repository. Other subclasses of the base probably need the same rename, and I still need to check them.